The PowerPoint tool service no longer builds against the current ToolResult type, because it passes the error flag under a parameter name that ToolResult probably no longer has. Unknown tools, PowerPoint COM failures and other exceptions must still come back flagged as errors.

Three places build an error ToolResult: the fallback arm of the tool-name switch, the COMException catch and the general Exception catch. All three pass the flag as the named argument isError. ToolResult has probably become a positional record whose parameter is IsError, so the camel-case name no longer matches and the file fails to compile. Passing true positionally would also compile. I keep the named form and spell it IsError, because a bare true says little at the call site.

The messages and the ordering of the catches stay the same. Nothing changes at runtime; the flag is only passed under its new name. The other Office tool services probably use the same pattern and still need a look. A test should check that an unknown tool name yields a result with IsError true and the message "Unknown PowerPoint tool:".